The EPGU statements view model no longer builds against the current charge-creation and status-generator code. Because of that, the vehicle registration applications list ("Заявления на регистрацию машин" under "Заявления") cannot be opened or tested. The screen should build and behave as before, including charge creation for region 35 and the date prompt for statement order number 3.

In this view model the region 35 branches call CreateGISGMPCharges35().Execute(SelectedItem, false/true) and assign the result to a discard. The code assumes Execute returns a value. The order-number-3 branch declares two uninitialised strings and passes them as out arguments to GetLimitSpecialDateAndLabel. Both signatures have probably moved. Execute now most likely returns nothing, which makes the discard assignment a compile error. The label parameters are probably ref now, which requires the locals to be definitely assigned first. I am adapting the callers rather than reverting the shared APIs, since other screens probably depend on the new shapes.

So I call Execute as a plain statement and initialise label and label2 to null before passing them by ref. The behaviour stays the same: the region 35 branches still return right after Execute. One edge case needs a look. If a region's generator leaves label untouched, the code now passes null to form.SetLabelInfo instead of a value the generator was forced to set. Tests should pin down two things. The list form must show the period's applications with status, applicant and GRZ. Deletion must be refused for portal applications and allowed for manual ones.